Several `Instantiate` calls across the project still end in `as GameObject`, even though the prefab fields they clone already produce a `GameObject`. That includes `AddMarker` and `AddMarkerCopy` here. The casts are noise and can hide a real failure as a later null reference. The calls should read cleanly with unchanged behaviour.

In `AddMarker` and `AddMarkerCopy`, the code clones `Singleton<PrefabReferences>.Instance.DistanceMarkerNormal` at this transform's position and rotation, applies `as GameObject`, and parents the result to `transform`. The cast is probably left over from the non-generic `Instantiate` returning `Object`. If the marker field is typed `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing. Worse, if the types ever diverged, `as` would quietly yield null and the failure would appear at `newMark.transform`, not at the call. That field's declared type still needs a look before I drop the cast.

Dropping the cast is better than swapping in a hard cast, because the compiler then checks the type. If the field is not a `GameObject`, the assignment fails to compile instead of failing at runtime. The same cleanup applies to the other call sites that clone prefabs, such as in `CoinSpawner`, `TileManager` and `Bullet`. Any remaining ones should be found by searching for `as GameObject` after `Instantiate`. A compile is the main check. A quick play test should confirm that markers still appear parented under this object.